The protection test covers only the attack button and the auto battle. Clicking on an ore while the player is under the server's protection (notice 121) should ask the same give-up question. Cancel should do nothing. OK should send the collect request. Gathering under protection is a way to act that the test does not cover today, so a change there could break the prompt without any test failing.

The test sets protection through notice 121 and then checks two paths. The attack button, a shortcut, must raise DlgConfirm: Cancel sends nothing, and OK sends ID_DOATTACK right away. Clicking Btn_AutoOn must also ask, and after OK the host must reach IsHangUp. Gathering is a third way to act, and it is not checked. Whether the gather path really goes through the protection confirm still needs a look in the game code; if it does not, this test should expose that. I am extending the existing test rather than writing a new one, because the protection setup is already in place and the assertions follow the same pattern.

After the attack step, I record the ID_DOCOLLECT count. Then I click on the position of the mine object, found through DyObjectMan by Server.MineId, and answer OK_Btn. The test then asserts that a collect request was sent beyond the recorded count. It also waits for HangIsGathering to turn false, so the gather has finished before the auto battle click and the next step is not disturbed. I rename the test and update its summary to include the ore click.